Several WinForms screens stop working because their grid code expects upper-case field names, for example a column named "STATE" or a lookup such as Columns["DeclareMoney".ToUpper()]. The data access layer returns columns in whatever case the SQL used. These screens then fail to format their cells or cannot find the column.

Results of plain SQL-table queries shown in the grid should appear with upper-case field names. Results from FindBySQLString and paged queries must keep the case written in the query, because their callers rely on it.

Inserts built from a hashtable also write explicit NULLs for entries with no value. These should instead let the columns fall back to their database defaults, such as OperTime and AddTime.

Right now SqlTable simply returns ExecuteTable's result, so the column names follow the query text. The forms that read e.Column.FieldName == "STATE" only work when the SQL happens to be written in upper case. Upper-casing every column inside the data layer would break FindBySQLString and the paged query, which also go through SqlTable and whose callers depend on the original casing. So the casing has to be a decision made at display time, and it has to apply to exactly the SqlTable family of results.

My plan is to tag the DataTable in SqlTable with an extended-property marker and expose the key as a public constant. FindBySQLString and the paged method remove that marker before they return. The grid's DataSource setter, on the pager control side, then upper-cases column names only when the marker is present, for both a DataTable and a DataView's Table. It should rename a column only when the upper-case name is not already taken by a different column, so that two names differing only in case do not collide. Other SqlTable wrappers, such as GetSpecialFieldsData, probably keep the marker and get upper-cased. I still need to check that this is intended for each of them.

Separately, the hashtable insert builder adds a column and a parameter for every entry, including entries whose value is null. Skipping null values lets defaults like OperTime and AddTime apply. The builder should be checked for other callers that deliberately pass null to clear a column.

Tests should cover three things. A form bound to a SqlTable result sees "STATE" and similar upper-case names. A FindBySQLString or paged result keeps its original case. A hashtable insert that leaves a field unset gets the database default.